The connection tree factory still refers to module-type enum members by their old all-caps names: PRIBEVIO, FSGS, PFR and EDO. The ModuleType enum is moving to PascalCase (Pribevio, Fsgs, Pfr, Edo), and the old names will no longer exist. The code has to keep building and keep offering the same set of module connections per company. The Infrastructure, OrgStructure and Tax trees must stay as they are. Nothing should change for users. Only the spelling of the identifiers should follow the renamed members.

GetConnectionsTreeFunc builds a list of delegates. Each delegate takes an ICompany and asks _treeConFactory.GetInfrastructureTreeConnectionView for a tree bound to one ModuleType. Four of them name enum members in the old all-caps spelling: PRIBEVIO, FSGS, PFR and EDO. The enum now spells members in PascalCase. I can see Pfr, Pribevio and Fsgs in the new ALL_DEPARTMENTS list elsewhere, so those old references will no longer compile. Edo probably follows the same rename, but I should confirm it in the enum definition.

The fix is a straight rename of those four references: Pribevio, Fsgs, Pfr and Edo. Infrastructure, OrgStructure and Tax are already in the new spelling, so those delegates stay untouched. I considered keeping obsolete aliases on the enum to spare the callers. That would leave two names for the same value, and the rest of the codebase is clearly moving to the new names anyway. The mapping is one to one, so which module each delegate requests does not change.

Other places that use the old member names need the same edit, so a project-wide search for the uppercase forms is worth doing. Any string-based persistence or switch on ModuleType names, such as serialized settings, needs a check, because renaming members changes their ToString output. The numeric values may or may not be kept. A test should confirm that GetConnectionsTreeFunc still returns the seven delegates and that each asks the factory for the expected ModuleType.